When the logger runs an external process, the stdout and stderr handlers can both fire at the same moment on thread-pool threads and write into one shared list of output lines. That list is not thread-safe, so captured output can end up corrupted, missing lines, or throwing. Concurrent writes to the list need to be made reliable. Lines may still interleave in any order between the two streams.

Right now the output and error data handlers each check that `data` is not empty and is not just `Environment.NewLine`. Each then calls `retStr.Add(data)` directly and afterwards posts a UI update through `Dispatcher.BeginInvoke`. The existing comment already admits that both handlers can run at once on pool threads and add to the same non-thread-safe list. Two simultaneous `Add` calls can race on the list's internal array and count. That can drop entries, leave null slots, or fail during a resize.

The smallest fix is to wrap each `Add` in `lock (retStr)`. Both handlers capture the same list object, so it works as the shared monitor without a separate lock field. I'd rather not change the list's type, because whatever later reads `retStr` probably expects the current type. Any code that reads or enumerates `retStr` while the process could still be writing should also be checked to see whether it needs the same lock. Ordering between the two streams stays unguaranteed, so the comment should say that. A test should run a process that floods both streams and assert that the captured line count equals the number of lines emitted.